Searches for documents, users and collections return nothing as soon as the DocuShare server has custom classes. The entity-type filter asks for the base type (Document, User or Collection) and at the same time for one of the custom classes. No object can be both, so results vanish, or are wrong, on any installation that defines custom types. The document and user searches also pick up custom classes derived from unrelated bases. An object should match when it is of the base type or of a custom class derived from that base. The filter must behave the same whether or not custom classes exist.

Today SearchObjects puts "entitytype eq search_entity_type" straight into and_op, next to the user conditions. It then puts each custom class into or_op. The query therefore reads base type AND (custom1 OR custom2 …). That can never be true once there is at least one custom class. The Collection branch of the folder search does the same thing: it adds "entitytype eq Collection" to top_op and puts the custom collection types in a separate OR group. Its comment even says the two are required by AND, which is the bug. On top of that, SearchDocuments and SearchUsers call GetCustomClassNames() with no base. That probably returns every custom class on the server, so a document search would also accept custom collection or user types.

The fix is to put the base entity-type condition inside or_op in both places. The query then reads (base OR custom1 OR …) AND the user conditions. I also pass "Document" and "User" to GetCustomClassNames so that only classes derived from the right base are included. An alternative would be to keep the base condition in the AND group and move it into the OR group only when that group has members. The plugin code uses that pattern, but it needs extra bookkeeping, and always putting the base in the OR group is simpler. I'll update the summary comment on SearchObjects and the Collection comment to match.

The edge case is a server with no custom classes. or_op then holds only the base condition. I still need to check that or_op is attached to and_op (or top_op) unconditionally. If it is attached only when custom classes exist, the entity-type filter would disappear completely. Tests should pin down three queries: with no custom classes, the query still restricts to the base type; with custom classes, objects of both the base and the custom types are returned; and a custom class from another base is excluded.